The user settings class is being replaced with a hand-written one, and this odds-editing control no longer builds against it. Two things break it: the odds format setting is no longer read as the odds-format enum, and the bare name `Constants` is now ambiguous. Typed odds must still parse exactly as before in decimal, UK fractional and American format.

The control reads `Properties.Settings.Current.OddsFormat` and compares it directly with `EOddsFormat.DECIMAL`, `EXTENDED` and `AMERICAN`. Depending on the result, it parses the text as a decimal, through `OddsUtil.ParseUKToEU`, or through `OddsUtil.ParseUSToEU` after `Int32.Parse`. In the new Settings class, `OddsFormat` is probably stored as a plain serializable value rather than the enum, so those comparisons no longer compile.

I could change the property's type back in Settings. That would spread the change to every other caller and to how the value is saved, so I will cast to `EOddsFormat` at each comparison here instead. The branch order and the fallback else branch for an unrecognised format stay as they are. The stored numbers have to match the enum values, which I still need to check in Settings.

The file probably also sees a `Constants` namespace and a `Constants` type at the same time. I will add an alias that binds the name to `ValnoLor.Common.Constants`, and the options page gets the same alias. A test should set each of the three formats and confirm that a sample entry gives the same decimal odds as before. It should also check that an unparseable decimal still takes the failure path.